When a DM VM edit is saved and the RDAT panel is hidden, the journal entry takes its date from the ADAT date control and not from the ADAT value held on the record. The journal should record the record's own ADAT so the logged date matches what was saved.

In Save, after base.Save(), WriteJournal gets a date argument. If pnlRDAT is visible, the argument is datRDAT.Value. Otherwise it is datADAT.Value, which is read straight from the editor control. The rest of the call already reads from _vm: DienstgeberId, DgVstrId, VSTR, FANA/VONA and VSNR. Only this date argument comes from the UI. The control and _vm.ADAT can probably differ, for example when the control is hidden, unbound or holds a value that fill/verify normalises differently. I will pass _vm.ADAT in that branch so the journal records the value the record carries. I am leaving the RDAT branch as it is. Someone should still check that _vm.ADAT's type fits this WriteJournal parameter and that it is filled before Save runs.

The same Save body appears in several sibling edit forms, so each of them needs the same one-argument change. A test should save with pnlRDAT hidden, with the control's date set differently from _vm.ADAT, and confirm the journal holds _vm.ADAT.